A note can receive several correction letters, but asking for the PDF of a later one hands back the PDF already saved for the first, because every letter for a key shares one file. Each correction letter should get, and reuse, its own PDF.

Today GeraPdfCCe builds the file name from the event's access key alone, "CCe{Chave}.pdf", and returns early when that file already exists. Reusing the file is meant to skip printing again, but with a name shared by every letter on the same note, the second letter never reaches ImprimirCCe and the user gets the first letter's PDF. The reuse should stay. The name just has to be unique per event, so I add Retorno.Sequencia to it, formatted "0#" so sequence 1 becomes "01" and file names line up. I also correct the summary comment, which says "ProcEvento" although the check is against eTipoDocumentoFiscal.Evento.

Old single-key PDFs will no longer match and will simply be printed again under the new name. Anything else that builds this path, such as the CCe email sending, probably needs a look so that it points at the same file. A test should issue two correction letters for one key and check that the paths differ and each file exists. It should also check that asking again for the same sequence returns the existing file.